The upgrade direction code is cluttered with casts that do nothing: integer literals passed to child lookups are wrapped as (int)3 or (int)0, and plain one values appear as (float)1 when they set a float, a fill amount or a wait time. This makes the child-index lookups and timing calls harder to read and invites copy-paste of the same noise. The goal is to strip these no-op casts so the code states its intent plainly. Behaviour must stay exactly the same: the same children resolved, the same gain multiplier, the same one-second waits and full gauge at max level.

Right now the upgrade direction sets gainRate to (float)1 before choosing 1, 1.5 or 2 by upgrade type. In OpenDirection it walks the _upgradebg_01 hierarchy with GetChild((int)3), GetChild((int)0), GetChild((int)1) and GetChild((int)2) to find _upGrade, _effLower, _illust, the upgrade text labels and the gauge parts. The gauge update writes gage.fillAmount = (float)1 when maxLevel <= curLevel, and each branch of the upgrade-type animation plays the background animator on child 3 and then yields new WaitForSeconds((float)1).

None of these casts changes anything. The literals are already int, so (int)3 is exactly 3. Assigning the int literal 1 to a float field or local, or passing it where a float parameter is expected as in WaitForSeconds, is an implicit widening conversion the compiler does at compile time, giving the same 1.0f. So the casts are pure noise, and they hurt readability in the part of the code where readability matters most: the child indices are tied to the prefab's child order, as the comment above them warns, and a reader checking them against the prefab has to read past the cast on every lookup.

I am removing the casts in place and leaving every value the same. I considered a larger cleanup, such as naming the child indices with constants or replacing index lookups with Find by name, which the _illust lookup through Find("Creature_Obj") already hints at. That would change how children are resolved, and for the index lookups it depends on child names I have not checked in the prefab, so it is a separate job. Here I only want a change that cannot alter behaviour.

The one place where a cast really matters is division, and this file has none among the lines I am touching. The same cleanup in the other direction and UI code should follow the rule of keeping exactly one float operand in gauge ratios, so for example current HP over max HP keeps a cast on the divisor and stays a float division rather than turning into an integer division that would make the fill 0 or 1. I also keep the comment-documented behaviour as is: the gain multiplier example stays accurate because gainRate starts at 1 in both versions, and the coroutines are still started by name with StartCoroutine("RunAni") so StopCoroutine(string) in StartEndDirection can still stop them.

Other edge cases to watch: WaitForSeconds takes a float, so passing 1 resolves to that constructor and the wait stays one second; fillAmount of 1 still shows a full gauge next to the "MAX" text; and GetChild keeps getting the same int arguments, so the child order dependency is unchanged, neither fixed nor made worse. The transcendence direction has the same shape with GetChild(2) and GetChild(4), so it gets the same treatment, and other redundant casts such as (AudioSource) or (UILabel) on a GetComponent call that is already typed are probably worth sweeping at the same time.

For testing there is no new logic to cover. The build should compile with no new warnings, and a manual look at a normal, great and super upgrade should show the same background animation, labels, gauge sprites, one-second pause and a full gauge at max level. Any existing check on the gain rate for each upgrade type should still pass unchanged.